The list box sizing code in this control is hard to follow: the variable that adds up item heights is called the width and ends up setting the panel's Height, while the one holding an item's width is called the height and sets the panel's Width. The help call also passes a bare 0xf as its HtmlHelp command. Both make the code easy to misread. Please make the names match what they hold, and let the help command say what it means. Sizing and help must behave exactly as they do now.

In the sizing method, once the VirtualizingStackPanel is found, a loop over the containers adds each ListBoxItem's ActualHeight plus its top and bottom margins into widthResult. Then one item's ActualWidth plus its left and right margins goes into heightResult. Finally heightResult is assigned to vsp.Width and widthResult to vsp.Height. The result is right, but each name states the wrong axis. I swap the names rather than the assignments. The summed heights become heightResult and set vsp.Height, and the item width becomes widthResult and sets vsp.Width. Each panel dimension still gets the same value. The two positive-value guards are independent, so their order does not matter. I leave the odd ViewportWidth != 6 check, the offset arithmetic and the null handling alone, because none of that is what this task is about.

For help, I replace the literal 0xf with the HH_HELP_CONTEXT member of GMUtilities.GMHelperWPF.HTMLHelpCommand, cast to uint to fit the declared HtmlHelp signature. I still need to confirm that this member's value is 0xF, because the call must not change. The other dialogs make the same call with 0x000F and a context variable named helpcommand. They get the same named command, helpContextId instead of helpcommand, and the redundant IntPtr copy goes. The comments that mention 0x000F also need updating.

Nothing here should change behaviour, so tests should confirm equivalence. With the vertical orientation, the panel Height should equal the summed item heights plus margins, and its Width should equal the chosen item's width plus margins. The help call should still send context id 29 with the context command.